The Redsys payment service is hard to read because many local names say the opposite of what they hold. The notification handler calls the stored payment attempts "orders" and the matched attempt "orderRequest". A flag that means "this attempt is already paid or authorized" is named as if it were about an OK arriving after a denial. A flag that is true when the cart has changed is called "validated". Another that means "this is a preauthorization" is called "isRefund". These names invite wrong edits to payment logic. Rename them to match what they hold, with no change in behaviour.

In the notification path I load the stored attempts with `GetOrderAttemptsAsync(order)` into `orders`. I then pick the one whose `OrderNumber` matches `result.OrderNumber` into `orderRequest`. From there every check reads that object: `TransactionType`, `AmountMinor`, `CurrencyNumeric`, `State`, `Response`, `Method`. Nothing in it is an order or a request; it is one gateway attempt. The names also clash with the real `order` beside them, so renaming them to `attempts` and `attempt` makes each line say what it touches.

The worst name is `notificationOkAfterDenied`. It is true when the attempt's stored state parses to `Paid` or `Authorized`. It guards the "never downgrade payment evidence" branch, where a non-paid, non-authorized incoming state is replaced by `knownState`. The current name suggests a different scenario entirely. I'll call it `alreadyPaidOrAuthorized` so the condition reads the same as the comment above it. The condition stays the same: `Paid` or `Authorized` known, and incoming neither of those.

The same kind of problem appears in the related files. In checkout reconciliation, `validated` is true when the recomputed fingerprint differs from `attempt.Fingerprint`, which means the cart changed. So it becomes `cartChanged`, including in the verbose log text, where "validated flag" becomes "cartChanged flag". In the late-refund path, `isRefund` is true for `Preauthorization` and selects `Cancellation`, which is backwards, so it becomes `isPreauthorization`. The formatted `amount` string becomes `formattedAmount`. The unclear `L` holder of resource keys is referenced as `AutomaticRefundResources`. The declaration of that holder is probably renamed in another file and needs a look. The unnamed tuple returned by `ListCustomerPendingPaymentsAsync` gets element names `StoreId` and `PendingPayment`, so callers stop writing `Item2`.

I also rename `ProcessOrderAsync`. The part I can vouch for is an early return when `method` is null or whitespace; the visible lines leave it at that. Given that it receives a payment-method display name, the name `EnsureOrderPaymentMethodPersistedAsync` describes its purpose better than "process". One thing to note while renaming: the two callers in the reconciliation and pending-payment code pass no method. With the default `null` and that guard, those calls return immediately. I keep them as they are for this rename, but whether they should pass a method deserves its own look. The rest of the method's body also still needs a look to confirm the new name fits. Every call site has to change with the private declaration. That covers the notification handler, the checkout reconciler and the pending-payment flow. The project must then compile, which will catch any missed reference.

I avoid any logic tweak here, even small tidying, so review can be purely mechanical. Note texts keep their wording, including the amount-mismatch note, the audit log lines and the refund messages. The one exception is the verbose reconciler log, where the flag label changes along with the variable.

Tests should pin that behaviour is unchanged. An `AmountMismatch` attempt should be saved once and noted once. A notification carrying a denied response for an attempt already `Paid` should leave the state at `Paid`. A changed fingerprint should still add the review note. A preauthorization attempt should still be cancelled rather than refunded, expecting `CancellationAccepted`.